In PromptBoxPageControl's "NotReset" prompt handling, the recharge panel is held in a local named InitReChargeBox. The name reads like a method or type and does not follow local naming style. It should be renamed with no change in behaviour, as part of tidying the recharge flow.

In the "NotReset" case, the prompt box destroys itself and hides lastPage. It then loads the Prefabs/Recharge/RechargePanel prefab under the "Camera" object and sets the panel's RechargeSystem.RechargeUIControl mainObject to lastPage. That lets the panel's Return button show the hidden page again and reset its position. The logic is fine. The only problem is the local's name: it is PascalCase and starts with "Init", so it looks like an initialiser call rather than the panel object.

I'll rename it to reChargeBox and leave everything else alone. The prefab path, the parent lookup, the component type and the mainObject assignment all stay as they are. The variable is scoped to the enclosing switch block, so nothing outside it refers to it. Since behaviour is identical, the check is that the project still compiles. Opening recharge from this prompt and pressing Return should still bring lastPage back.